TDStretchesFromPlan joins the touching pieces of the current layer into one stretch, but a polyline piece with a bulged (arc) segment comes out as a straight chord between its vertices. A plan with curved polyline edges therefore gives a stretch that cuts across the curve instead of following it. The joined stretch should trace such arcs closely while keeping lines, arcs and straight pieces joined as they are now.

In the polyline branch of the stretch builder, the code gathers the bulges into PLBulges. It then calls TerrainLib.MathFunctions.PolylineSegmentation with an interval of 1 in NodesInterval mode and stores the result in PLSegmentsCoords. After that it carries on with PlanCoordList, which still holds only the raw vertices. The stations along the arc are computed and then thrown away, so a bulged segment joins as its chord. The fix that fits the existing code is to let PlanCoordList take the first array of PLSegmentsCoords. Adding a separate arc-to-chord routine, like the one used for arc entities with chords about 10 long, would duplicate work that is already done and less finely.

One side effect needs a look. Straight polylines probably also gain stations 1 apart now, so their point count grows while their shape stays the same. The joining relies on the end points still matching those of the neighbouring pieces. I should check that the segmentation keeps the exact first and last vertex, so the piece still meets the line or arc next to it.

For the test, I give the existing polyline from (20,10) to (20,20) a bulge of 1, which makes it a half circle round (20,15) bulging east. The first five joined points stay as before: line, arc start, the arc chord point and (20,10). The remaining 17 points must all lie 5 from the centre, must reach X of about 25, and must end exactly at (20,20). The far line must still stand alone as its own polyline.